The drawing module's settings page reads the document categories from the add-in's main configuration on its own when it is created. The settings dialog that hosts the page should be the only thing that supplies them, so the page never holds a second, separately loaded copy.

Right now `CreateSettingsPage` builds the `DrawingSettingsPage`, wires the template-definition callback, and then calls `PropertyToolsConfigurationStore.Load()` itself. It wraps that in a try/catch that logs through `m_host?.Log` and passes the categories, or null if loading failed, to `page.SetCategories`. As the comment says, `SetCategories` also loads the page's values, which `Save` compares against. The dialog is meant to pass categories to a module's page before showing it, so this second load duplicates that step. It reads from disk rather than from what the dialog holds, and it has its own failure path. I will remove the load, the try/catch and the call, and leave the method to create and wire the page.

Without that call, a freshly created page has not loaded its values. Anything that creates the page directly must call `SetCategories` before reading checkboxes or calling `Save`. I still need to confirm the dialog does this for every module page, and check how the page behaves if categories are null. The tests that build the page through `CreateSettingsPage` must do what the dialog does. They should confirm that checkbox values such as "Keep drawings open" survive a save and a reload when categories are supplied that way, and that a page added to a shown form still works.